The SASE cash-sheet lookups used for the parque escolar report and the folio filter return the wrong kind of identifier. They give the cash sheet each SASE charge was paid on. The SASE ledger postings, however, record the cash-sheet movement in FK_FolhaCofreSASE. Because of this mismatch, postings that pay the year's SASE charges under the chosen economic classifications are not matched, and the same happens for the charges of a folio. Both lookups should return the identifiers the postings actually hold, so SASE payments are found the same way the non-SASE counterparts find theirs.

Today GetFolhaCofreSaseParqueEscolar selects the distinct, non-zero Encargo.Fk_FolhaCofre of the SASE charges. It filters them by economic year and by the given list of classification keys, which are built into an IN clause, and returns an empty list straight away when that list is Nothing or empty. The name and summary present it as the SASE counterpart of FolhaCofreService.GetFolhaCofreParqueEscolar. Callers then compare these values against the postings' FK_FolhaCofreSASE. That column holds the cash-sheet movement, not the sheet. The numbers come from different key spaces, so matches are either missing or accidental.

The fix is to select, filter and read Fk_FolhaCofreMovimento in place of Fk_FolhaCofre. Everything else stays as it is: the non-zero filter, the year filter, the IN clause and the early return. I considered leaving this method alone and mapping sheet to movements on the caller side. That adds a join and still returns the wrong key to any other caller, so changing what the method returns is cleaner. The summary needs rewording so it names the movement key and says why. The Try default of 0 is kept for null rows. The non-zero filter should already exclude zero values, and nulls too, since SQL's <> does not match them.

The sibling SaseService.GetFolhaCofreSaseDoFolio makes the same mistake and needs the same switch, while keeping its leading -1. Callers that pass these lists into a FK_FolhaCofreSASE filter should work unchanged, but I still need to check whether any caller treats the values as sheet ids. A test should set up a SASE charge whose sheet id and movement id differ. For the given year and classification, it should expect exactly the movement id back. It should also check that a charge with no movement is excluded, and that an empty classification list returns an empty list.